Finalising a page's packet has to work on PDFs whose page already has a FlateDecode-compressed /Metadata stream, as other PDF writers produce. It also has to work when a page that was read back from a finalised file is changed and finalised again. The page tests should cover both cases.

The page test currently starts from a plain copy of the form, so finalise only ever meets a page with no /Metadata or with the packet an earlier finalise wrote. Real files from other writers carry a zipped packet. The test helper packetIn decodes metadata.Stream.Value, which is the raw stored bytes. For a compressed stream that is not readable XML, so I switch the helper to UnfilteredValue. I also add a fixture helper that gives a page, widget or catalog a zipped packet and saves the file, and I seed page 0 with it before finalise. The page code itself probably needs checking too: it has to replace a compressed stream cleanly and not leave a stale /Filter on it.

The second case is a round trip. I build a Page from the packet that finalise wrote, give it penData with one stroke, and finalise again. Reading the result back must show "7" as the first point's x. This pins down that a packet we wrote ourselves can be parsed and overwritten. The existing assertion, that the field ID list is empty after it is erased, still runs after the compressed seed.